Service groups created through the AD provider end up with the wrong scope. A group asked for as domain local is created as universal, and one asked for as universal is created as domain local. Only global groups come out right. The scope names are also confusing: Domain, DomainTree and Forest do not say which AD group scope each one means. Groups should be created with the scope the caller chose, and the scope values should plainly read as domain local, global and universal.

GetScopeBit turns an eLiamAccessRoleScopes value into the scope bit that is OR-ed with the optional security flag 0x80000000 to form groupType. Today Domain maps to 0x8, DomainTree to 0x2, Forest to 0x4, and anything else falls back to 0x8. In AD's groupType, however, 0x2 is global, 0x4 is domain local and 0x8 is universal. So Domain, which the code comment itself calls DomainLocal, produces universal groups, and Forest produces domain-local ones. The fallback, meant as "DomainLocal", also yields universal. The comment above the groupType assignment repeats the wrong example of 0x80000000 | 0x8.

I could fix only the bit values, but the enum names are part of why this happened. "Forest" and "DomainTree" read like directory reach, not group scope. I am renaming the members to DomainLocal, Global and Universal, keeping the 1/2/3 order from the comments. Then I am mapping them to 0x4, 0x2 and 0x8, with the fallback at 0x4. The default parameter of EnsureServiceGroups moves to DomainLocal, which keeps its intended meaning. Both code comments get corrected.

Renaming the members means every other user of eLiamAccessRoleScopes has to move to the new names: the enum declaration, naming conventions, and the NTFS provider's group creation. Those places probably also carry their own scope-tag handling, and that still needs a look. Any stored configuration that refers to these scopes by name would also need checking. A test should create a service group for each scope against the test domain and read back groupType. Security groups should combine 0x80000000 with the expected bit, and distribution groups should carry the bare bit.